The code still lives under the old Bradano.Galrinix namespace root. The product's namespaces should move to Bradano.Meps across the media controls, core file brokerage and catalog code, so that the namespaces match the new naming and everything still compiles and resolves together.

The Player control declares itself in Bradano.Galrinix.XPlat.Media.Controls. It imports the Extensions, Interaction, Listeners, Models, Services and Parser namespaces under that same Galrinix root. The rename has to be done project-wide at once. If only one side moves, the using directives stop resolving and types like PlayerViewModel and IPlayer would not be found. I replace the Galrinix segment with Meps and leave the rest of each path as it is, so XPlat.Media.Controls and RenreRix.Catalog.Query keep their shape. The third-party imports, Bumptech.Glide and Syrevia.MediaPlayerExtended, stay untouched.

I am not adding type aliases or forwarding namespaces, because a clean rename is simpler to keep up. The sibling controls, the FileBrokerage types and the catalog query and lifecycle code all get the same treatment. Some places probably still need a look: XAML or axml layouts with fully qualified view names, reflection, and serialized type names could still reference the old string. The test is simply that the whole solution builds and that the layouts inflate the Player control.